The rune ability hotkey has no test covering it. We need one that checks three things. When a player has only one ability available, pressing the hotkey casts it straight away. When more abilities are unlocked, the hotkey opens the radial menu so the player can pick one. An ability with a cast time shows the cast bar and only takes effect once the cast finishes. Without this, regressions in the core casting flow go unnoticed.

The test class already covers the rune commands: unlock, level, currency and reset. Nothing exercises the path from the "runesability" keybind through to an ability actually applying. I'm adding a test that unlocks ashen-core, equips it from the client with RequestEquipRune, presses the key, and checks that emberburst now has one stack. Reading stacks from the server-side AbilitySystem through TryGetState is the most direct evidence that a cast happened. A small Stacks helper keeps that readable and treats a missing state as zero.

Next, leveling ashen-core to 3 should make a second ability available. The key press should report that RadialMenuGui opened, and the menu should hold two items. Selecting index 1 should start a cast of emberbrand. Within a couple of ticks, RuneCastBarHud should open while emberbrand still has zero stacks. After 30 more ticks it should have one. The exact cast duration is something I still need to confirm against the ability definition. Thirty ticks is probably generous enough. I'm also assuming that index 1 maps to emberbrand, which depends on how the menu is ordered, so I should verify that ordering.